When a minigame determines that the access menu must be shown and requests the "Menu" scene, the coroutine keeps going and still starts the task. The task should not begin once the player is being sent to the menu, on every path where that redirect happens.

In both coroutines, when `_currentLetter` is "D" or when `isNeedToShowAccessMenuForSocialOpenSymbols(false)` is true, the code sets `GamePropertyManager.Instance.IsNeedToShowAccessMenu` and calls `Application.LoadLevel("Menu")`. Execution then falls through to `yield return base.StartCoroutine(this.StartTask())`. There is even a comment admitting that StartTask still runs after the scene load is requested. `LoadLevel` does not stop the current method. So the task starts up while the scene is being replaced, and can do its work, such as audio or UI setup, against a scene that is about to be torn down.

The smallest fix is a `yield break` right after each `LoadLevel("Menu")` call, in both coroutines and on both branches. I prefer this to wrapping `StartTask` in an else or adding a flag, because it keeps the normal path unchanged and makes the early exit explicit. The old comment goes, since it no longer holds. A test should check that when the access-menu condition is met, `StartTask` is never entered, and that otherwise it still runs.